Several hook methods in this mod use throwaway local names that hide what the values mean: `alrd`, `colr`, `test`, `eatply`, and `by`. One of them, `by`, reads like a keyword. The daddy long legs tentacle hook also casts `self.daddy` to `DaddyLongLegs` even though it already has that type. These names make the kill-crediting, mask-colouring, camera-logging and controller-eating logic harder to follow and review. Rename these locals so each says what it holds, and drop the unneeded cast. Behaviour must stay exactly the same.

In the centipede attached-update hook, the code records whether the grabbed creature was already dead before `orig` runs, and stores that in `alrd`. After `orig`, it credits a kill only if the creature is now dead, has meat left, and was not dead before. The comment already explains that intent, but `alrd` forces the reader to decode it. `wasDead` makes the condition `!wasDead` read naturally. I keep the expression that computes it unchanged, including the ternary that falls back to false for non-creature grabs. It still reads `self.grasps[0].grabbed` without a null check on `grasps[0]`, while the later condition does check it. I am not touching that, because this change is only about naming.

In the sprite-drawing code, `colr` holds either the body colour scaled by 0.895 in AUTO jolly mode or the custom "Mask" colour. Its alpha is then forced to 1 and it is assigned to the parasite start sprite. `maskColor` matches the comment and the "Mask" lookup. The three uses are all next to each other, so renaming them together is simple.

`FollowedByCamera` stores the result of `orig.Invoke` in `test`, logs it when the creature is parasite-controlled, and returns it. `followed` says what the boolean is. The log string "parasite followed by cam: " stays as it is.

`DLLEat` is the one where a clear name matters most. `eatply` is set when the daddy eats the controlling player. After `orig`, it is used to zero `digestingCounter`, so eating the controller never starts digestion. I call it `ateController`, which matches the wording of the comment next to the reset. In the other branch, where a parasite-controlled daddy eats some other creature, the local `by` holds the eaten creature and is passed to `Main.CreatureConsumed` along with the daddy and its controller. `by` is misleading because it suggests the agent, not the victim, so `eaten` is the better name. Each of these locals is scoped inside the method or the branch, so no other code refers to them.

In `DLLTentacleLookForCreaturesToHunt`, the code writes `(self.daddy as DaddyLongLegs).TentaclesWithTask(...)`. If `daddy` is already declared as `DaddyLongLegs` on `DaddyTentacle`, which I believe it is, the `as` cast does nothing. Worse, it hints that a null result is possible when it is not. I still need to check the field's declared type before removing the cast. If it turned out to be a base type, dropping the cast would not compile, and I would keep it. The early `return` when no tentacle is grabbing is otherwise unchanged.

I am not changing any other identifiers, such as `absply` or `Main.barasitestartsprite`. `barasitestartsprite` is a shared member, so renaming it would reach beyond this file. Since the renames are local, the compiler catches any use I miss. There is no behaviour to test beyond confirming the build succeeds. If I want a manual check, I can confirm that a controlled centipede still gets kill credit only once per corpse, and that a daddy which eats its controller does not start digesting.